The notes tests leave two rules without coverage. The first is the new-note flow: confirming the new-note panel with no name must not create a file, and creating a note whose file already exists must ask before replacing it. Declining has to keep the old content, and accepting has to replace it. The second is the legacy note path: a legacy note created for the selected world must be written beside that world, loaded back as the right type from its meta, and convertible to the current note format. Both rules need tests that pin them down so neither can break unnoticed.

The overwrite prompt is a YesNoPrompt, and the notes test scene does not register a prefab for it at present. The scene helper sets the dice, input and temp prompt objects, but it never sets yesNoPromptObj, so a flow that asks for confirmation probably has nothing to spawn. I'll load "Prefabs/UI/Prompts/YesNoPrompt" there. While I'm in that helper I'll also create the GameObjectReference directly, with new GameObject plus AddComponent, and set popupCanvas and popunderCanvas before calling NotesViews.SetSceneReferences. The current code goes through NotesViews.Build with a callback. Whether that order matters to GameObjectReference's own setup still needs a look, but doing it directly makes the order explicit.

The new-note test has three parts. First it initializes CreateNewNotePanel on the notes folder and calls ConfirmNewNote with no name, then asserts the folder holds no files. Next it creates "Keep" from "Adventure note" and again from "Empty note", and answers the prompt with false. The stored note must still have exactly one field. I run a frame so the first prompt is cleaned up; otherwise FindObjectOfType could return the stale one. Then I repeat the creation, answer true, and expect the fields to be empty. Comparing field counts between the two templates tells me which content survived without tying the test to field names.

The legacy test selects a newly made world and initializes NoteManager. It creates "Bandit Camp" as a "Detailed Quest" under a Quest category and checks that "Notes/Quest/Bandit Camp.rwmeta" exists next to the world file. It then checks that LoadNote on the returned meta gives back a DrasavoNoteQuest with the same name, and that wrapping it in ArkenNoteUpgrade keeps that name. This test covers location, type and name, which is the contract users depend on. It does not try to compare every field.